The Helpers method that reads the remaining help counts from PlayerPrefs and builds their summary string stores the result in a throwaway local before returning it. This is cleanup work: return the concatenated string directly so the method is shorter, with identical output.

Right now the method loads HelpLeftCL, HelpLeftLA, HelpLeftH and the other counters from PlayerPrefs with their defaults. It then builds a string of the form "HLJC:…;HLFBL:…;HLCL:…;HLLA:…;HLH:…" and assigns it to a local named str, followed by a blank line and a return of that local. The local is never read or changed in between, so it only adds noise. Returning the concatenation expression directly removes it.

I could also rewrite the concatenation with string interpolation or a StringBuilder. But that touches the exact formatting, which whatever parses this string probably relies on, so I leave the keys, separators and ToString calls exactly as they are. The only edge to watch is that the field assignments still happen before the return, and they do, because the return stays at the end. A test can set known PlayerPrefs values and assert that the returned string matches the expected format byte for byte. It should also assert that the fields are updated as a side effect.